If the player holds the fire button on the gamepad and dies, the weapon keeps firing until the button is released. Pressing fire again while dead also starts shooting. A dead player's gun should stop at once and should not fire again until the player is alive.

In OnInputGamepad, firing is a latch. Pressing button 2 sets isFiring and calls F3DFXController.instance.Fire(), and only GetButtonUp(2) clears it and calls Stop(). Death never reaches this logic. A held button therefore keeps the effect controller firing after death, and a new press while dead starts it again. The fix is to gate the press on !isPlayerMuerto and let death count as a release. Any frame where isFiring is true and the player is dead then calls Stop() once and clears the flag.

I prefer this local check to having the death path call Stop() itself. The latch state lives in this method, so tearing it down from somewhere else could leave isFiring out of sync. One case to watch is releasing the button after death: isFiring is already false by then, so Stop() is not called twice. A test should hold button 2, kill the player with Impacto(100f), and expect no player shots. It should then release, press again while dead, and still expect none.